Mount options whose values contain '=' are silently cut short, so "a=b=c" ends up as a→"b" and everything after the second '=' is lost. Values must be kept in full. Separately, the create/update and delete paths of the admin storage API can crash with a null reference when a request fails without a structured error body, instead of reporting the failure. Both problems should be fixed.

GetOptions splits each option string on every '=' and keeps only the first two pieces, so a value such as a base64 string or a nested "x=y" loses its tail. The doc comment even records that behaviour. I'll cap the split at two parts so the key is whatever comes before the first '=' and the value is everything after it. I'm avoiding a hand-written IndexOf/Substring version because the existing Length checks keep working unchanged with the capped Split. A bare flag like "rw" still yields one element and maps to null, keys are still lowercased, and an empty string still becomes the key "". The doc comment has to be updated to say "a=b=c" gives a→"b=c". A test should check that case, plus "rw", a trailing "k=" and the duplicate-key overwrite.

In the failure handling, r.responseError.error throws when responseError is null, which probably happens on transport errors or bodies that can't be parsed. A null-conditional access fixes that, since string concatenation treats null as empty. For the delete path, calling ToString on responseError has the same null risk and would likely only print the type name anyway. Joining errMsg with responseRaw gives a readable message. Tests should cover failures with a null responseError on both paths.